The sample client's value printer only describes the top level of a received object. Nested library objects show up as their bare type name instead of their contents. The output should expand library objects recursively, showing values nested at any depth readably, while lists still appear as a count.

Right now Describe prints null, float, string, enum and KeyboardCommandGeneric<float> through plain interpolation. Everything else is split into its public non-indexed properties. Each property value is printed with its default ToString, except non-string collections, which become a bracketed count. So a property that is itself a composite Zusi object prints as its type name, and a double, int or bool at the top level would also be split into properties, which makes no sense. I'm flipping the test: only types whose namespace starts with "Zusi" get expanded, and anything else counts as a leaf.

The null-conditional on Namespace covers types with no namespace. Leaves that are ICollection print as a count. Strings don't implement ICollection, so the old "is not string" guard is no longer needed. Each property now goes through Describe recursively, wrapped in braces so nesting stays visible. Enums and KeyboardCommandGeneric<float> still print via ToString even inside the Zusi namespace. A cyclic object graph would recurse without end, so I'm assuming the library's data types are trees. A check should confirm that a nested struct prints its inner fields, and that a list prints as [n].